Every call to DisplayErrorPlayAudioFile passes a bare integer as its last argument to pick the kind of alert. A plain "1" means a simple text message, and "2" is passed where a yes/no confirmation is shown. Nothing at the call site says what these numbers mean, so readers must guess, and a wrong number goes unnoticed. Success and error messages should say by name that they are plain text alerts, in this file and in every other caller.

In this view, both delete paths for an inventory transaction call App.ItemRepo.DeleteInvTrx. If it returns a positive count they play GaltaroSuccess.wav with a "Success" message, and otherwise GaltaroError.wav with an "Error" message. All four calls pass the literal 1 as the alert mode. Elsewhere the confirmation prompt in the sales line view passes 2 and branches on the returned bool. So the integer selects the dialog style, but only the IDisplayAlert implementation documents that. I want callers to pass a named value, ErrorOptions.TEXT, in place of the 1. I'm choosing a named option type over a comment or a local constant per file because every caller shares the meaning, and a single type lets the compiler reject stray numbers once the parameter's type changes.

This affects more than this file. The IDisplayAlert interface and each platform implementation must accept the new type. The view models, popup views, printer and settings screens all switch to ErrorOptions.TEXT too. The confirmation call that still passes 2 needs a look, because it has to map to a matching named option or it will stop compiling. Behaviour should stay the same. A test should check that a TEXT alert shows one dismiss button and plays the given wav file, and that a confirmation still returns the user's choice.